Detection of an installed older client reports it as absent whenever the app can't get write access to that client's registry entry, even though it only needs to read it. Also, the schools.dat next to the executable is ignored when present. Both should work.

Today ReadClassesRootKey opens s_Key under ClassesRoot with write access. It then only reads the result by calling ToString on it. For a user without write rights, the open throws. The caller's try block treats any exception as the older client being absent, so an installed client goes undetected. Opening the key read-only is all the method needs. I keep the null behaviour as it is: a missing key still makes rk2 null, and the throw still means "absent". I also shorten the caller's comment so it no longer mentions opening the key for writing. A test should check that detection succeeds with read-only access and still reports absence when the key is missing.

Separately, the schools.dat handling runs the wrong way round. It deletes the file at szSchoolLoc only when schools.dat beside the executable does not exist. That is backwards for a step that probably then installs the new file. I'll flip the condition so the replacement happens when schools.dat exists. I still need to check what the rest of that block does with szConfigFile. A test should confirm that the existing file at szSchoolLoc is kept when no schools.dat is present.